When a follower turns toward a target whose heading is near north, the end of the turn is detected late or not at all. Yaws close to 0° and 360° are treated as far apart. Angle checks should treat headings across that boundary as close, so turns finish promptly.

In FollowBehaviour, two places decide whether a turn is finished. Both compute angleInitial as the absolute difference of transform.eulerAngles.y and rotationDest.eulerAngles.y, then test it against 5f along with !isEndTurn. Euler yaw is reported in the range 0 to 360. So a current yaw of 359 against a target of 1 gives 358, although the two are only 2 degrees apart. The threshold is not met while the Slerp is already nearly done, which delays or blocks the end of the turn. The comment in the first spot already admits this.

I will use Mathf.DeltaAngle, which gives the shortest signed difference, and take its absolute value. That yields 0 to 180 and leaves the 5-degree threshold unchanged. Both sites need the same fix, and the first comment should be updated. A test should pin a yaw pair of 359 and 1 reading as close, and 180 apart staying at 180.